When a controller configuration is loaded, the gear settings for motors 1 and 2 end up on the wrong motors. The file name checked against comboBox2 is motor 2's, and its gear settings are stored on motor 2, while comboBox3 is checked against motor 1's file name. This is the reverse of the mapping the combo boxes use when the user changes a selection. The result is that a gear profile can load onto the wrong motor, or fall back to the default even though a valid profile was chosen. Loading should pair each combo box with the same motor everywhere.

In the load path, the block after the first motor reads conf.motors.motors[2].FileName and looks it up in comboBox2. The following block reads motors[1].FileName and looks it up in comboBox3. A comment already in the code says this is the opposite of the Tag mapping in comboBox_SelectedIndexChanged. So the loader and the selection handler disagree about which combo box belongs to which motor. When x2 or x3 comes back as -1, default.gxs is deserialized and assigned. Otherwise the named .gxs is used. In both cases the GearSettings go to the same index whose FileName was read, so the wrong index carries through the whole block.

The selection handler's Tag mapping is what the user interacts with, so I treat it as the reference. I will make the loader match it: comboBox2 pairs with motors[1] and comboBox3 with motors[2]. Swapping the combo boxes in the loader would give the same pairing. I'd rather keep the combo boxes in their visual order and change the indices. That way each block reads its FileName and writes its GearSettings on one index, which is easy to check. The stale comment describing the mismatch goes. The default-file fallback and the RuntimeOld copy stay as they are.

The other places that index motors by combo box probably need a look too: save, display, and any use of x2 and x3 later on, for example setting SelectedIndex. Someone should confirm they follow the same convention and don't depend on the old crossed order. A test should load a config where motors 1 and 2 have different, existing gear files. It should check that each motor gets its own settings. It should also cover the case where only one file is missing, so that only that motor falls back to default.gxs.